The editor preview background code keeps its composited accent colour in a variable called `center`. That name suggests a position, yet the colour is also used as the starting stop of a linear gradient that has no centre. I want the variable renamed to say what the colour is, a glow from the accent, so the brush logic reads clearly. Rendering must not change.

Right now the method picks a base colour, an accent colour, an alpha and a point per item type. It then calls CompositeEditorPreviewAccent to blend the accent over the base and stores the result in `center`. For "secure-note" that value becomes the offset-0 stop of a LinearGradientBrush ending at Point(0.15, 0.85). Otherwise it is the offset-0 stop of a radial brush with RadiusY 1.1. In both brushes baseColor fills the stops at 0.45 and 1. In the linear case "center" is wrong, because the stop sits at the start edge. Even in the radial case the name describes where the colour goes, not what it is.

I'll rename the variable to `accentGlow` and update both gradient stops. The call and its arguments stay the same, so the colours produced are identical. I considered splitting the colour computation per brush type, but that would duplicate logic for no benefit. Since only the name changes, there is no new behaviour to test. Any existing rendering or snapshot check should pass unchanged. A related cleanup in another file renames copyInstruction to scanInstruction in the same spirit.